The constraint editor panel is awkward to read and maintain. Its loops over the eight curve sliders use floating-point counters that are cast back to integers at every array access. One local in the curve-height handler has a meaningless name. This makes simple index code look suspicious and invites mistakes when the panel is edited. I want the panel cleaned up so that indexing reads naturally and names say what they hold. The behaviour must stay exactly the same: the same sliders are found by name, loaded, and nudged up and down.

There are four loops over the eight curve sliders. `init` finds each slider by the child name "curve" plus c+1 and attaches a listener. `loadConstraintData` fills each slider from `getCurveValue`. `makeConstraintLonger` and `makeConstraintShorter` add or subtract 200 from each slider. In all four, the counter is declared as `float`, so every use has to be written `curves.curveSliders[(int)c]` or `(int)a`. Nothing here needs a fractional counter. The float type only creates those casts, and it makes a reader wonder whether a non-integer index is possible.

The direct fix is to declare `c` and `a` as `int` and drop the casts. I could instead rewrite each loop with an inline `for (int i = 0; ...)` declaration, which is what the neighbouring UI code does. But the counters are already declared at the top of each method, so changing the type keeps the change small and leaves the method layout as it is. In `loadConstraintData` the `(float)` cast on `getCurveValue(...)` also becomes unnecessary. The result is assigned to `Slider.value`, which is a float, and the return type is probably integral and converts implicitly. I should confirm that signature before removing the cast. If it returns something like `double`, the cast has to stay.

One detail needs care. The lookup string is built as "curvesPanel/curves/curve" + (c+1). With a float counter holding whole numbers, that concatenation already gives "curve1" through "curve8". With an int it gives the same text, so the `transform.Find` paths do not change. The listener delegates in `init` do not capture the loop variable; each one just calls `slidersToText()`. Changing the counter type therefore does not affect closure behaviour.

Separately, `curveHeightSliderUpdated` stores the mapped slider position in a `uint` named `valuuu`. I'll rename it to `curveValue`, which describes what it holds: the current length mapped onto 0..65536 between the bottom and top height sliders. The expression itself stays untouched. The same naming cleanup fits the other UI scripts. In `singleStartUI`, `referenceObject` becomes `levelButtonClone`. In `shopBuySellButton`, the field `i` becomes `itemIndex`. In `hotSeatStartUI`, `tempVar` becomes `coins`, and single-use `tempColor`/`tempBodyColor` locals are inlined. Those are pure renames and inlinings with no change in logic.

There is no logic to test here beyond "nothing moved", so a check should pin down the unchanged behaviour. After `init`, all eight `curveSliders` entries should be non-null and bound to the objects named curve1 to curve8. `loadConstraintData` should set each slider to the value `getCurveValue` returns for that index. With a constraint selected, `makeConstraintLonger` and `makeConstraintShorter` should shift every slider by 200 within its range. With no selection, meaning `selectedLevelConstraint` is below zero, they should return without touching anything. `curveHeightSliderUpdated` should still set slider 0 to the mapped value, for example 32768 when bottom is 80, top is 120 and the length is 100.